On Mono, the style settings grid in the graph form breaks when its rows are filled in. Each row's fourth column has its cell swapped out, for an image cell or a text cell depending on the data. Under Mono, the row ends up with one more cell than the grid has columns, so everything after that point is out of line with the headers. On .NET the form looks right. The rows should keep exactly one cell per column on Mono too, so the form shows and behaves the same on both runtimes. Windows behaviour must not change.

The code that fills Style_Setting in FrmGraph repeatedly swaps out the cell at index 3 of a row. It builds a new DataGridViewTextBoxCell or DataGridViewImageCell and assigns it through Rows(m_num + m * k).Cells(3). This happens in two parallel branches, which differ in whether StyleGridWgdInfo(...).fKansoku ends up True or False. In each branch there is an unconditional reset to a text cell, then a conditional choice between an image cell (showing ImgSenHoSo or ImgSenFuTo depending on Thick) and a text cell. That gives six assignment sites in total. On .NET, setting the indexer replaces the existing cell. On Mono the same assignment inserts the new cell instead, so after each swap the row's Cells collection is one longer than ColumnCount.

Since the new cell goes in at index 3, the old occupant is pushed to the next position, index 4. So the right repair is to drop the element at index 4 straight after each assignment. I gate this on Cells.Count > Style_Setting.ColumnCount. That condition is false on .NET, where the count never grows, so nothing changes there. On Mono it removes exactly the stray old cell. I prefer this over detecting the runtime: it keys off the actual symptom and stays correct if Mono's behaviour is ever fixed. I also thought about building whole new rows or adding the cells in a different way. That would mean reworking the row setup and the later Item(3, ...).Value writes, which is much more risk for a platform quirk.

Edge cases matter here. The check has to run after every one of the six assignments, not once per row, because each assignment adds another extra cell. If any site is missed, the later RemoveAt(4) would remove the wrong cell or leave one behind. Removing index 4 assumes the grid has more than four columns, or at least that the inserted cell lands at 3 and pushes the old one to 4. If the grid had exactly four columns, the extra cell would sit at index 4 and removing it is still right. I should confirm that removing a cell from a row already in the grid is allowed on Mono and does not throw. I keep the comment short and identical at each site so the reason is clear.

Other places in the project that assign to Cells(n) on a DataGridView row probably have the same problem on Mono. They still need a look, but I am keeping this fix to this routine.

A test should fill the grid on both runtimes. For each affected row it should check that Cells.Count equals ColumnCount, and that column 3 holds the expected cell type: image cells showing the right picture for Thick 0 and for other values, and text cells otherwise. It should also check that cells 1 and 2 keep their ReadOnly flag and white back colour.